Two tap handlers in the main window's code-behind have misleading, oddly cased names. `Ontemplatechanged` sounds like a change notification, and `Onpunchtap` hides that the handler reacts to a double tap. They need clear names that follow the project's conventions, so readers can tell what they do.

In `MainWindow`, `Ontemplatechanged` takes `TappedEventArgs`. It finds the `DataGridRow` under the tap and pulls out the `TemplateRow`. Its name says "changed", though, and it ignores PascalCase. `Onpunchtap` has the same casing problem. It also hides that it is a double-tap handler that only acts on mobile punch rows with evidence. I'm renaming them to `OnTemplateDoubleTapped` and `OnPunchDoubleTapped`, matching the Avalonia `DoubleTapped` event they serve. The signatures and bodies stay exactly the same.

The risk is the XAML wiring. Avalonia binds handlers by string name, so `DoubleTapped="..."` attributes in the view's XAML probably still use the old names. Those need a look and an update. Otherwise the compiled XAML will fail to find the handler at build time, or at runtime if it is loaded dynamically. No behaviour changes. A quick manual check that double-tapping a template row and a mobile punch row still opens their dialogs is enough.